The payment page still depends on the Bunifu UI library just to treat two section titles ("Ürüne göre öde" and "Alınan ödemeler") as that library's label type. We want the page to build and run without that third-party dependency and keep looking the same. While touching the split-by-people prompt, the one-off minimum variable should go so the guard reads plainly. Dropping the library cuts licensing and deployment weight and lets the shared label helper evolve freely.

Right now the page imports Bunifu.Framework.UI only for two casts: the results of Ui.Label for the items heading and the payments heading are cast with "as BunifuCustomLabel" before Dock and Padding are set on them. That cast ties this page to the library. It is also fragile. If Ui.Label ever returns something other than a BunifuCustomLabel, "as" yields null and the next line throws. Dock and Padding are ordinary Control properties, so I can use whatever Ui.Label returns without casting and remove the using directive. This assumes Ui.Label's return type exposes those properties, probably Label or Control. I still need to check its signature, because other files are changing too and the helper itself may be moving off Bunifu. Adding a cast to the standard Label type instead would only repeat the same brittleness.

In SplitPeople, the local "min = 1" is used once. I'll inline it as "n < 1", which keeps the same behaviour. A null from a cancelled Dlg.Number prompt or a count below one returns early, so the per-person division never sees zero. A test should cover a few things. The page should construct with both headings docked at the top, and the payments heading should keep its padding. Cancelling the split prompt or entering zero should leave the order untouched.